Printing a grid list cuts long values at the width their column has on screen. A long description ends in an ellipsis, so the printout loses data. Every value should print whole on one line, with all columns still fitting the page width.

Right now the page printer sums the grid's column widths and scales them to the printable area. Each cell is drawn with EllipsisCharacter trimming into its scaled column, so any value wider than its on-screen column gets truncated. The NoClip flag stays in place because Mono's GDI+ clips print-preview text to a smaller box than the one it is given. What I need is a different sizing rule. Each column should be as wide as its widest value or header, plus a gap. The font then shrinks until the sum of the widths fits the page, and trimming goes away.

I will measure once per print, on the first page, and store the chosen size on the GridTable. Every page then uses the same font and widths. DrawRow no longer takes a scale. I will update the existing print test so it asserts that the full over-wide LK-2 description appears on its row's line. The test keeps checking that every row sits on its own unindented line.